The units test only checks the events grid after choosing the "Day" event type, once the switch to pounds has already happened. Re-selecting the type probably rebuilds the grid, so the test never shows that an events view already open follows a units change. It should.

Right now the test connects the unit, answers the options dialog with "lb", clicks Options, and checks the settings, the SWL combo, its label and the weights column. Only after that does it set cbEventType to "Day" and check the "lb Secs" and "lb Peak" columns. Changing the selected event type probably refills dgEvents, so the grid would come out in pounds even if the units change left an open events view alone. The test cannot tell those two cases apart.

I'll select "Day" right after Unit.Connect, before the dialog replies are queued and before Options is clicked. The assertions stay the same, so they now need dgEvents to be re-rendered by the units change itself. Putting a second select after the change would only hide the gap again. If this test fails, the application code that handles a units change probably also has to refresh the events grid, and that still needs a look. The weights and SWL checks already run after the change and stay where they are.